The runner is meant to watch only the objects a scene starts with, not the many created while it plays. It does not reliably notice when a scene has actually been built, and this is most likely for a reload of the same scene. When that happens, the watch list can hold objects from the previous build or miss the fresh ones. Each real scene build, including a reload, should refresh the watch list.

Today WatchObjects rebuilds sceneObjects when Application.loadedLevelName differs from the level it last saw, or when Engine.LoadRequests.Count differs from the count it last saw. Neither value is tied to the moment a scene's objects come into being. A load request is counted when it is asked for, not when it is carried out, and a reload keeps the same level name. So the snapshot can probably be taken between the request and the build. It would then hold the old scene's objects and never be retaken once the new objects exist. What I actually want to key on is "a scene builder ran".

So, in the constructor, right after SceneTable.Register, I wrap every entry of Engine.Scenes. Each wrapper calls the original builder and then increments a scenesBuilt counter. I iterate over a copy of the keys, taken with ToList, because I am writing back into the same dictionary. WatchObjects then compares a single watchedBuilds value, which starts at -1 so the first call always snapshots, against scenesBuilt. The old watchedLevel and watchedLoads fields go away. One caveat is that scenes registered after the constructor runs would not be wrapped, and I still need to check that nothing registers them later. A test should reload the same scene and check that the objects of the new build are watched, and that objects created during play stay unwatched.